The remote command receiver drops fresh commands on machines west of UTC. When a command's request_time carries a zone marker such as a trailing "Z", the time is read as local time and compared with the current UTC time, so a command sent a moment ago can look hours old and be thrown away as stale. A time without a zone should still count as UTC, as it does now. The polling loop also creates a new SQS client on every pass and never releases it. Restarting the receiver while it is running should end the earlier polling loop rather than leave two loops running.

In the polling loop, each message body is deserialized into an LC3RemoteCommand. Its request_time goes through a plain DateTime.Parse and is then compared with DateTime.UtcNow to drop anything about five minutes old or older. The comment there says request_time is expected to be UTC, but that parse does not make it so. A string with no zone comes back Unspecified and is used as written, which is fine. A string ending in "Z" is converted to the machine's local time, and the subtraction then ignores the Kind. In a zone like America/New_York the parsed value is hours behind UtcNow, and a brand-new command falls outside the window.

The narrow fix is to parse with DateTimeStyles.AdjustToUniversal. A value with a zone is then normalized to UTC, and a value without one is left as written, which keeps the existing "taken as UTC" meaning. I prefer this to forcing AssumeUniversal or rejecting strings without a zone, because senders probably send both forms today, and the test will mix them. I also don't want to switch the staleness check to local time, because the whole check is built around UtcNow. I'll rewrite the comment beside the parse to say exactly how each form is treated.

Separately, the loop builds a fresh AmazonSQSClient inside the try on every outer pass. After any error other than cancellation it retries at once, with no delay, so clients pile up undisposed. I'll declare the client before the try and dispose it in a finally. It may still be null if the credentials step threw, so the dispose has to allow for that.

The test must actually run west of UTC, or it proves nothing. I'll set TZ to America/New_York and call TimeZoneInfo.ClearCachedData so the new zone takes effect. In the finally, I'll restore the caller's TZ and clear the cache again, so other tests aren't affected. Then I'll append "Z" to the start_liveview time at zero seconds ago and to the stop_rec time at 301 seconds ago. The first must still be delivered and the second still dropped. The send_data and stop_liveview messages keep their times without a zone, so both forms are covered.

I also want the test to pin down restart behaviour. Calling Start again while the first loop sits in a long poll should leave exactly one "Exit Polling SQS thread!!" line once Start returns. After Stop there should be exactly two, and IsRunning should be false. The old check only required the line to appear at all, which would pass even if a second loop were left running. I still need to look at Start to confirm it cancels the running loop and waits for it to finish before returning. If it doesn't, the first single-line assertion will fail, or pass only by luck of timing.